When a line's preset dash (a:prstDash) is read from or written to a drawing part, its actual dash value (val) is lost. The doc comment admits it: the dash style is only carried by the line format. Dashed lines in shapes and charts should keep their preset dash through a round trip instead of losing it.

Today PresetDash is an empty class. Its comment says the line's dash style lives on the line format, so PresetDash itself holds no val. Anything that reads or writes that element has nowhere to keep which preset it was. I want the model to carry its own value: a field c for val, typed by an enum whose members are spelled exactly as ST_PresetLineDashVal writes them (solid, dot, dash, lgDash, dashDot, lgDashDot, lgDashDotDot, sysDash, sysDot, sysDashDot, sysDashDotDot). The line format can then map that enum to its dash style. I'm not storing a raw string because that would let invalid values through. I'm not reusing the public dash-style enum directly because its names and set may not match the schema one-to-one.

Other code needs work too. The reader and writer for a:prstDash probably need to fill and emit c, and the line-format mapping needs both directions. I still need to check how an unknown val is handled. Since solid is the first member, it is also the default when c is never set. A test should round-trip every preset value and check that each maps to the intended dash style.